Log levels are named inconsistently across the codebase. The same severity appears as INF, Information, logDEBUG, logWARNING, Warning or Success, depending on where the call is. Callers should use one uniform set of level names everywhere. That makes logging calls predictable and easier to read and to search.

In this view model, both the save path and the update path of the CivaScannersListSettingsViewModel logging call Logger.Log with LogLevels.INF. Elsewhere in the solution the same informational level is spelled LogLevels.Information. Debug and warning levels show up as logDEBUG, logWARNING or Warning, and one spot uses Success. The LogLevels names are being consolidated to Debug, Info and Warn, so every call site, including these two, has to switch to LogLevels.Info.

The change here is a rename only. The message text, including its existing "Succesfully" spelling, and the surrounding save and update logic stay as they are. Success has no direct counterpart in the new set, so the login path in another file maps it to Info. Any remaining uses of the old names in files I haven't touched still need a look, because the build will probably flag them. A test should check that messages logged at Info still reach the same destinations they did under the old name.